In the input grid, the first data row is left out of several whole-grid operations. A trailing space typed after a name in that row is not trimmed before saving, searching upward never lands on it, and the check for whether rows are already in ascending or descending order ignores it. Every data row, including the first, should be handled the same way.

Three routines in frmInput start their row loops at the grid's FixedRows. These are the sort-order detection, the search setup that stores FixRiw, and the pass that runs Trim_CutLBigOnly over every Field. The grid's data rows start at index 0: the tests fill row 0 with PasteClip_CellSet, and Grid.Row can be 0. So FixedRows is probably nonzero here, and the first data row falls outside all three loops. I will start the row bound at 0 in each place. Column bounds still use FixedCols.

I am not changing what FixedRows reports, because other code probably relies on it. Any other uses in the project still need a look. In the sort check, the guard after the loop must compare mRow with 0, not FixedRows. If it kept the old value, an ascending or descending run that covers every row would not be told apart from a loop that never ran. With a single row, MaxRow - 2 is below 0, so the loop is skipped and no order is set.

The tests should pin three things. A name typed with a trailing space in row 0 is trimmed before it is saved. An upward search for "パン" ends on row 0. Sort-order detection still works when the first pair of rows decides the order.